Two null cases crash the RDM device handling code. A LANGUAGE_CAPABILITIES reply fails when the LANGUAGE parameter is missing from the device's PID list. Setting the DMX start address to null also fails, where it should clear the stored value. Both should be handled without an exception.

When a LANGUAGE_CAPABILITIES message comes in, the handler looks up the LANGUAGE entry with FindInPidList and then loops over the received languages, using pidVar inside the loop. Some devices probably report language capabilities without LANGUAGE being in the PID list. In that case pidVar is null and the loop dereferences it. I'll break out of the case when the lookup returns null. Nothing else in that case seems to depend on pidVar, so skipping it is enough; there is nothing to populate. The other choice would be to create the PID entry on the fly, but that would invent a parameter the device never advertised.

In the DMX address setter, the value is cast straight to ushort. A nullable value that is null throws on that cast. The surrounding try probably catches it, but it swallows the intent to clear. For null I'll set dmxAddressPid.Data to null and return early.

Tests should cover a LANGUAGE_CAPABILITIES message with no LANGUAGE PID registered, with no exception and no state change. They should also check that assigning null leaves Data null, and that a normal value is still stored big-endian.